The product-page parser in CyviRo uses misleading local variable names. The size branch gathers sizes into a variable named for colour, and the stock parser keeps the stock value in a variable named for price. Anyone reading or extending these routines will misunderstand what the data is. The variables should be named for what they actually hold, and behaviour must stay exactly the same.

In the branch that handles attributes without pictures, the code loops over the `<li>` fragments in `temp_regexResultList2`. It pulls each `<span>` text and joins the values with `skuPic_Sign` into a string called `ColorTemp`. It then adds that string to `returnResult` under the "尺码" (size) key, but only if that key is not already present. The name looks copied from the colour branch next to it, so a reader could assume colours are stored as sizes. In the stock parser, a similar copy-paste problem exists. The substring that ends at the next "}" goes into `temp_Stock` keyed by `PID`, but it is held in `tmpPrice`.

I plan to rename `ColorTemp` to `SizeTemp` and `tmpPrice` to `tmpStock`, and change nothing else. I am not touching the logic. The first-attribute-wins guard on "尺码", the separator joining, and the `IndexOf("}")` slicing all keep their current behaviour, whatever their quirks. Both variables are local, so no other code should need to change. I will still search the file for any other copied `ColorTemp` or `tmpPrice` in the wrong role. Since behaviour is unchanged, a regression test only needs to confirm that parsing a known page gives the same "尺码" string and the same `temp_Stock` entries as before.